Game-balance and tuning values are scattered as bare literals through the scripts. The win thresholds for free-for-all and team games, the music volume factor, tank stats, item durations, the network port and similar numbers are each repeated in several places. Changing any of them means hunting down every copy, and it is easy to miss one. The victory check, the end-of-game banner and the win-statistics tracking in the interface could then disagree about when a game is won. I want each tuning value defined once and read from that single place, with gameplay itself unchanged.

Right now the interface script hardcodes the win conditions. In free-for-all mode a player's kills are compared with `>= 10`, and in team mode `redTeamKills` or `blueTeamKills` is compared with `>= 20`. These literals appear in three distinct places: the update loop that sends "GameOver", the GUI code that picks the "Red Team wins", "Blue Team wins" or "Victory" label and plays the win or lose sound, and the block that increments `Statistics.totalGamesWon` and `gamesWonInARow`. The music volume is also computed as `0.1f * options.soundVolume`, and the menu script repeats that same expression.

The cause is simply duplication. Nothing ties these copies together, so tuning the kill target means editing several separate conditions in this file alone. If one is missed, the server could end the game at one threshold while the client draws no winner, or records a win on a different threshold. The same pattern runs through the other scripts. Tank hit points and speeds appear both in the spawn RPC arguments and in the max-hitpoint setup. The boost duration of 3 appears in three spots. The port 8080 appears in both the options and the connection tester, and the tester even repeats it inside its error strings.

I'll introduce one shared static class of constants and replace each literal with a named reference. It will hold `killsToWin`, `killsToWinTeam`, `MusicVolumeFactor`, per-tank stats, item durations and the port. A serialized inspector field on some component would also work, but these values are read from many unrelated scripts, and some of them, like `Options` and `Connection`, run before any game object exists. Field initializers such as `connectPort` cannot read instance members, but they can read static ones. A static class with const or static fields serves all of these without needing scene references. Making the values configurable at runtime is a different feature, so it isn't part of this work.

Every value must match the literal it replaces, so behaviour stays identical. That means 10 and 20 for kills, 0.1 for volume, 3, 4 and 2 hit points, 350, 270 and 550 speeds, 8080 for the port, and so on. Types matter too. Hit points, bullet stats and `mineDamage` are passed as floats into RPCs, and RPC argument types must match the receiving signature, so those constants must stay floats where the originals were `3.0f` or `1F`. The `>=` comparisons stay exactly as they are. In the connection tester the error messages should use `serverPort` rather than a literal, so the text follows the configured port. The 10-second destroy delay and some other durations in the tank controller stay literal for now.

To verify, I'd check that a free-for-all game still ends when a player reaches 10 kills, and a team game still ends at 20 team kills. The banner, sounds and statistics counters should agree with the end condition. After that, temporarily changing `killsToWin` should move all three checks together. I'd also confirm that spawned tanks keep their previous hit points and speeds, and that music volume is unchanged.